Two loops over MonitorItems in this algo-trade class name their loop variable monitorItem2. The suffix suggests a second variable exists, and none does, which makes the code harder to read. Give the variable a plain name without changing any behaviour.

Both loops iterate MonitorItems as KeyValuePair entries. The first runs after the current slice is scheduled with SELLAFENContext.Timer.AddAction, and it calls StartOrEndTimeSpan(true) on each item's CompareObject. The second runs before the catch block and sets each item's TradeStatus to AlgoTradeStatus.完成. In both, the loop variable is called monitorItem2. That name is unclear, because it implies a monitorItem that the reader then goes looking for. I am renaming the variable to monitorItem in both loops.

Each foreach variable is scoped to its own loop, so using the same name in both is fine. What I still need to check is whether the enclosing method already has a local, field or parameter named monitorItem in a scope that overlaps either loop. C# would reject such a local or parameter as a conflict, and it is probably why the suffix was used. If nothing conflicts, the loop bodies behave exactly as before. No callers change, and the only test needed is that the code compiles.